In the orbit camera, dragging with the left mouse button can tilt the view past sensible vertical angles, so it ends up flipped or looking from under the scene. Orbiting also reacts while subtitles are hidden. The vertical angle should stay within the configured limits, and dragging should orbit only when subtitles are visible.

Right now the late update takes the accumulated `x` and `y`, builds `Quaternion.Euler(y, x, 0F)`, and places the camera at `distance` behind `target`. Left-drag changes `y` by the Mouse Y axis without any bound, so `y` can pass straight overhead or below the target. `ClampAngle` and the `yMinLimit`/`yMaxLimit` fields probably exist already for this purpose. I'll clamp `y` each frame before the rotation is built, not only after a drag. That way any out-of-range value, whatever set it, is pulled back before it is used. One point: the drag changes `y` after the position is computed, so an overshoot is clamped at the start of the next frame, before it is ever used.

The drag should also only apply when `pan.bv` is "0" and `botaoRemoveTudo.SubtitlesVisible` equals 1. That adds a third condition to the same check, so `botaoRemoveTudo` has to be a field that is assigned to the script that owns `SubtitlesVisible`. I still need to confirm that this field is declared and wired up in the scene. A test should check two things. First, `y` stays between `yMinLimit` and `yMaxLimit` no matter how far the mouse is dragged. Second, dragging does nothing when subtitles are hidden.